Links built by the dynamic view data helpers break when values contain characters such as spaces or ampersands. Property values and the returnPath are pasted into the query string as raw text. A null property is turned into an empty parameter, and with a null value the text lookup probably fails outright. Generated URLs should encode these values and drop null ones.

Right now the helper that builds a list URL walks the properties from GetProperties and appends each name and value. The value comes from DynamicMvcUtil.GetEntityKeyString, or from ToString when that returns null. It goes into the URL unencoded. A value like "a b&c" therefore splits into a second parameter. The appended returnPath=_viewPage.Request.Path is also raw, in both this builder and the action-URL builder that runs when includeReturnPath is set. A null property value reaches p.Value.ToString() and probably throws. I'll skip null values before the separator is written, so the first flag and the ?/& choice stay correct. I'll pass each value and both returnPath occurrences through HttpUtility.UrlEncode. I'm encoding at the point of appending, not inside GetEntityKeyString, because that method's result may be used elsewhere.

The foreign-key children link in the field template builds a query value the same way, so it gets the same encoding. A test should pin the exact output. With Name "a b&c" and a null Category, the URL should read Name=a+b%26c, with no Category parameter, and a returnPath of %2fProduct.mvc%2flist.